The crash manager should only forward game log entries to its crash-report handlers. Metadata forwarding and handler removal are to be dropped from what it supports, so that its behaviour and its tests cover just log forwarding.

Today `SetMetaData` has bool, int and float overloads. They turn the value into a string, using "true"/"false" for bools and the invariant culture for numbers, and pass it to the string overload, which loops over `s_handlers` and calls each handler's `SetMetaData`. `RemoveHandler` takes a handler out of `s_handlers`, and `Unload` unsubscribes `OnLog` from `Peltabex.Log.LogAdded`. I am reducing the class to log forwarding, so these bodies become empty. The public signatures stay, so callers still compile, and the `System.Globalization` import is no longer needed. The other route would be deleting the methods outright, but every call site would then need checking first.

Emptying `Unload` means `OnLog` stays subscribed after an unload. I need to check whether anything calls `Unload` and expects forwarding to stop. The metadata and removal assertions in the tests go, and `Recorder.SetMetaData` becomes a no-op. The remaining test should still pin down two things: after `Load` is called twice, an entry arrives exactly once, and a handler's own echo is never handed back to it. It should also check that `IsLoggingMessage` ends up false.